The IO16_IN32_OUT32 form refreshes its output and input lamp labels from a background polling loop. That loop changes label colours off the form's own thread, which WinForms does not allow. The lamps should be updated on the UI thread, and a test should guard this.

The form runs a background loop that sleeps 100 ms and then walks panel_all. For panel_do it reads the port word with Mb_DigitalIO_GetPortOutput and sets each DoLab_ label to YellowGreen or Gray from bit Tag. For panel_di it does the same with the input word. All of this runs on the worker thread, so BackColor is set on controls owned by the form's thread. I'm moving the whole pass into Invoke rather than BeginInvoke. Invoke blocks until the pass ends, so passes can't pile up or overlap, and each sleep starts after the previous refresh. The Panel cast assumption stays as it is.

The test records the form's thread id and hooks BackColorChanged on the first output label. It sets a flag whenever a change fires on another thread, and asserts the flag is false after the existing click-and-pump sequence. A further point to check, probably: whether Invoke can block or fail while the form is closing.